The register format enum still carries the alias names f44_ubyte and f44_signed. They are just other names for UINT8 and SINT8. Node definitions use the alias in some places and the canonical name in others, so the same format is spelled two ways. The "f44" prefix also suggests a fixed-point 4.4 format, which is not what these registers hold. Retire those two aliases and have every register definition use UINT8 or SINT8 directly. Decoding and display of each register must stay exactly as it is today.

In this node's setup, a block of registers is added only when Environment.UserDomainName equals "HCCP". That block covers the nine coefficients "Constant A2" through "Constant C0", at addresses 45000 to 45016 in steps of two. Each has a length of 2 and the format RegisterValueFormat.f44_signed, which the enum declares as equal to SINT8. The registers that follow, such as "Relative minimum speed" at 45018, use ubyte, an alias for UINT8 that is being kept. Because f44_signed and SINT8 are the same enum value, the runtime behaviour is already SINT8. The only problem is the name, and the name is misleading: "f44" reads as a 4.4 fixed-point type next to real fixed formats like f88, but nothing decodes it as one.

I'm removing f44_ubyte and f44_signed from the enum rather than marking them obsolete. As long as they exist, new node definitions can keep copying them. Deleting them turns any leftover use into a compile error, which is the check I want. I'm keeping the other aliases, such as ubyte, sbyte_ and uword, because plenty of definitions still use them and they don't carry a misleading prefix. In this file I replace f44_signed with SINT8 rather than sbyte_. The canonical name is clearer, and sbyte_ with its trailing underscore is an odd spelling I'd rather not spread. Only the format argument changes; address, length of 2, access rights and label stay exactly the same.

The edge case I have to respect is that the register length stays 2 while the format is an 8-bit signed type. That pairing exists today through the alias, and I'm not changing it. How a two-register value is read under SINT8 is decided by the decoding code, and since the enum value is identical, that path is unchanged. Whether a length-2 SINT8 is what the device really exposes is a separate question I'm not settling here. The block is also conditional on the domain name, so on other machines this code never runs. It still has to compile everywhere, which is why the rename is needed regardless.

Other node definitions need the same treatment. The metadata registers at 44100 + c*2 and 44298 and the "RF stats device ID" register at 40122 switch from f44_ubyte to UINT8. I still need to search the whole project, including any string-based lookups such as Enum.Parse or serialized configs that might contain the text "f44_signed" or "f44_ubyte". Those would not fail at compile time; they would fail when they run.

For tests, I want to pin down that each of these nine constants still resolves to numeric SINT8 with length 2 and its original address and label. A round-trip check of a negative value through the register codec should give the same result as before. I'd also add a check that parsing the retired alias names now fails, so they don't come back unnoticed.